Replay playback drifts when actions are recorded close together. When one action fires a little late, every following action is also held back by that lateness. Two actions recorded only a few milliseconds apart, which should both fire in the same frame, end up split across frames. Playback should fire each action as soon as its recorded time is reached, so the replay keeps the original timing.

In the playback loop, the first queued action fires only when `m_fPlayingTime >= pAction.m_iOccurredTime + m_fTimeDelayed`, and `m_fTimeDelayed` is set to how late the previous action fired. Frames are discrete, so almost every action fires a bit late. That lateness is then added to the next action's threshold. An action recorded at 0.21 right after one at 0.205 cannot fire in the same frame, because the first one's lag pushes it out. Over a long replay this probably compounds into real drift. The lag is meant to measure lateness, not to shift the schedule. I will compare the playing time only against the recorded time. `m_fTimeDelayed` and `m_fTotalDelay` keep being updated as before, and I will rewrite the comment to match. Delaying later actions is wrong here: it turns frame jitter into a lasting offset.

The existing replay test records one Jump and runs for a fixed 0.35 seconds, so it would not catch this. I will record two Jumps at 0.205 and 0.21. The test then runs until "Jump 1.5" appears and asserts that "Jump 2.5" is already logged right after it, which shows both fired together. The final sequence with Move and Stopped must still hold. The Unhandled action should still produce no log entry.